The behavior engine is hard to read in a few places. The deferred-request holder stores its arguments in fields named D, B, S1 and S2, so a reader cannot tell which one is the hold time, the persistence flag, the id or the variant without tracing every caller. A local in the look-at scheduler is called "fractal" when it holds an activity factor. There are also stray `String?` return types, a redundant `using Dopy.Core;`, and a self-qualified `BehaviorEngine.ActivityState`. Clean these up so the code says what it means, with no change in behavior.

The engine keeps one deferred request in `_pending`, a private `PendingState` with a `PendingKind` and four untyped-looking slots: `D`, `B`, `S1`, `S2`. Three places fill it. `RequestRest` sets `S1 = restId`, `RequestWork` sets `S1 = variant`, and the system-activity path sets all four from `id`, `variant`, `holdSeconds` and `persistent`. When the current action finishes, the replay switch unpacks the slots into `RequestWork`, `RequestRest` or `RequestActivitySession`. Nothing is wrong at runtime. The trouble is that the argument order of `RequestActivitySession(po.S1, po.S2, po.D, po.B)` can only be checked by going back to the single assignment site. A swap of `S1` and `S2` would still compile, because both are strings.

So I want each slot named for what it carries: `Hold`, `Persistent`, `Id`, `Variant`. The Work case stores a variant string in the id slot, which is slightly odd. Still, `RequestWork` takes it as its one identifier, so `Id` reads fine there. I keep `Variant` for the activity-session variant, which is the only place a second string exists. I also considered splitting `PendingState` into one record per kind, or capturing a closure. Either would be more type-safe, but it would change allocation and shape. This change is meant to be a pure rename, so I keep the single mutable class and its defaults: empty strings for the string fields.

Because `PendingState` is a private nested class, no outside code can reference its fields. The rename is therefore confined to this file, and I need to update every use: the three initializers and the replay switch. I'll search for `.S1`, `.S2`, `.D` and `.B` afterward to make sure nothing is missed. `.D` and `.B` are short enough that I should check the hits by eye rather than trusting a plain text match.

The smaller items come along with it. `ScheduleLookAt` names the activity factor `fractal`, which is misleading, so it becomes `factor`. The arithmetic stays identical: the delay is multiplied by `FatigueSlow()`, divided by `Math.Max(0.05, factor)`, and clamped to at least 0.5 seconds. `PickRestVariant` and `PickNonLookAction` return `String?`. I switch them to the `string?` keyword to match the rest of the file. The two are the same type, so behavior does not change.

Next is `using Dopy.Core;`. The file declares `namespace Dopy.Core.Behavior`, and code in that namespace already resolves names from the enclosing `Dopy.Core` namespace, so the directive is redundant. `using Dopy.Core.Sprites;` stays, because that is a separate namespace. Finally, inside `BehaviorEngine`, the property type `BehaviorEngine.ActivityState` can simply be `ActivityState`. The nested type resolves the same way, as long as nothing else in scope is also named `ActivityState`. I'll rely on the compiler to confirm there is no ambiguity.

On testing: there is no new behavior to cover, so the existing behavior tests should pass unchanged. If a test for the queueing path doesn't exist yet, one is worth adding because of the rename. It would start an action so that `IsPlayingNormalAction` is true, then issue a persistent system activity with a distinct id, variant and hold time. After the action ends, it would check that the session runs with exactly those values in the right positions. Similar checks for queued rest and queued work would confirm that `Id` is carried through.